The level 2 park point script uses misspelled or unclear static flag names (Completee, Completee1, Werfer__Buton_Bool). These are hard to read and search for. They should get clear names that match the renamed level 1 flags, with behaviour left unchanged.

ParkPointLvl2 declares three public static bools: Completee, Completee1 and Werfer__Buton_Bool. Start resets all three to false. Update sets Werfer__Buton_Bool to true once both ScenePoint1 and ScenePoint2 are set, makes the Rigidbody kinematic, and clears the scene points. The names have stray letters and a double underscore, so they hide what they track. ParkPointLvl1 is getting matching names, CompleteReached and Complete1Reached, at the same time. Using the same names in level 2 keeps the two scripts consistent. I'm also fixing the spelling to Werfer_Button_Bool. This is a pure rename. No logic, reset order or kinematic behaviour changes.

Because these are public statics, other scripts may read or write them. Those references, probably in the werfer button UI or GamePlay1, need the same rename or the build breaks. It's worth grepping for any string-based access as well, since GamePlay1 starts coroutines by name. A test should confirm the project compiles and that the button flag still flips when both scene points are hit.